Named queries written in T-SQL join text with +, for example "sDesc + ';' + sShortDesc". When these queries run on the local SQLite database, the translation leaves that + alone. SQLite then treats it as numeric addition, so screens that read such a column get a number or garbage instead of the joined text. The translation should turn a + that joins text into SQLite's string concatenation. A + used for ordinary arithmetic must stay as it is. So must any + inside a quoted literal or a comment, so queries keep meaning the same thing on both databases.

Translate currently rewrites isnull( to ifnull(, quotes the unit argument of dateadd/datediff/datepart and the type in convert, and moves TOP n to a trailing LIMIT n. Nothing touches +. In T-SQL, + between strings concatenates. In SQLite, + is always numeric, so any query that builds a description like sDesc + ';' + sShortDesc breaks there. SQLite's concatenation operator is ||, and that is what the + has to become.

I cannot know column types from the text, so I need a heuristic that is right for the cases that occur. If a quoted literal sits right next to the + (only whitespace between them, on either side), then that + almost certainly joins text. A bare a + b between numeric columns is left alone. This misses column + column string joins, but that is the price of not touching arithmetic. The + has to be outside literals and comments, so I use one regex whose alternatives are block comments, line comments, single-quoted literals with doubled quotes, or a bare +. Regex.Replace walks the text left to right, so comments and literals are consumed whole, and only a stray + gets judged. The check looks at the original string, not at text already rewritten, because earlier replacements would shift the offsets. Doing this step first keeps the later steps (the TOP/LIMIT index maths in particular) working on the final text. In "x + ';' + y", both pluses see a quote on one side, so both convert.

Tests should check these cases. A query that concatenates fields with a literal separator returns the joined text on SQLite. Numeric + stays numeric. A + inside a string literal or a comment is untouched. Adjacent quotes across whitespace and line breaks are handled. The existing isnull, date-unit and TOP translations still behave the same.